The arena sign-up test stops once the player is signed up. It never checks that the match then fills and starts, that the player is seated at the match table, and that a hand is dealt. That leaves the full sign-up-to-play flow unverified. The test should follow the match through to a dealt hand at the match table.

Today the test signs in and opens DDZMatchLobby. It checks that a sign-up without the fee is refused and one with the fee succeeds: match.isSignUp is true, the enter reply's roomId is CardGameServer.ArenaRoom, and the enter button is hidden. Nothing after that is exercised. To reach the table, the client probably needs the match session that the login reply's room list normally provides. So before opening the lobby, the test seeds RoomMgr.Instance.sessionMatch and HallInfo.Instance.sessionsDictionary["match"] with a "match" Sessions whose single room has ArenaRoom as its id. Otherwise the start probably has no session or room to resolve against.

After sign-up, the test runs the engine until two things hold: UITableMatchJD is active and match.gameStart is false again, which shows the table consumed the start; then MatchTableManager's tableInfo.mInfos is non-null, meaning the hand was dealt. Each wait has a bound of 10. The fake server's side of filling and starting the match, and the table's handling of it, may need changes elsewhere. Those are still to check.